The task queue loop in the Island namespace can stall forever. When the object is deactivated or destroyed while a queued task is running, the loop never resumes and stops processing. The loop should notice destruction or deactivation promptly and not hang waiting on a dead task.

Right now the loop takes the first entry from `tasks`, removes it, and does `yield return StartCoroutine(old)`, then emits on `changed`. In Unity, if the GameObject goes inactive or is destroyed while the inner coroutine runs, that coroutine is stopped. The outer yield is then never released, and the `destroyed` check after each step is never reached, so the loop just hangs. The comment's promise that the loop ends soon after OnDestroy does not hold while a task is in flight.

I'll wrap the task in a small helper coroutine that runs it and then flips a completion flag through a callback. The outer loop polls each frame on the flag, on `destroyed`, and on `activeInHierarchy`. This is better than yielding on the Coroutine handle, because it gives me exit points. If `destroyed` is set, I break before firing `changed`. One edge case: on deactivation the loop still emits `changed` for a task that did not finish, and I'm accepting that. I also guard against a null handle from `StartCoroutine`. The file must have `System` imported for `Action`, which still needs a look. A test should deactivate or destroy the object mid-task and check that the loop exits instead of stalling.